Setting an HtmlDokument's DocTypeVariante to TransionalX11 or StrictX11 does not produce the XHTML 1.1 doctype; only FramesetX11 does. XHTML 1.1 has a single DTD, so all three 1.1 variants should write the same XHTML 1.1 doctype declaration and DTD link.

The doctype is chosen by a switch over DocTypes that fills _DocTypeDesc and _DocTypeLink. The FramesetX11 case sets the "-//W3C//DTD XHTML 1.1//EN" public identifier and the xhtml11.dtd link. TransionalX11 and StrictX11 have no case of their own there, so they probably fall to a default branch or leave the fields unset; I still need to look at what they produce now. Since XHTML 1.1 has no transitional, strict or frameset split, the right output for all three is identical. I'll stack the two missing cases onto the FramesetX11 case with a short comment. That is better than copying the strings into new cases or dropping enum members, because callers already use these public names, including the unclear "Transional" spelling.

The test should be parameterized over TransionalX11 and StrictX11. For each, it sets DocTypeVariante and asserts that ToString contains the full public identifier followed by the DTD link and the closing bracket.